In the memory-usage menu handler, the local that holds the RAM figure is called just `d`, so a reader can't tell what it holds. Give it a descriptive name that says it is decimal megabytes. The message box text and the value it shows should stay exactly the same.

Right now `menuItem2_Click` takes `Process.GetCurrentProcess().PrivateMemorySize`, divides it by 1000000.0, wraps it in a `decimal` named `d`, and shows it rounded to one place in a MessageBox. The comment above it already says this is decimal megabytes, for example 52,400,000 bytes shows as 52.4. The single-letter name adds nothing, and the unit is only clear from that comment and the message text. Renaming the local to `megabytes` makes the value and its unit clear where it is used inside `decimal.Round`.

I'm only doing the rename. The division, the rounding to 1 place, and the message string all stay as they are, so the behaviour doesn't change. The variable is a local, so nothing else in the project depends on its name. I'm leaving `menuItem2_Click` itself alone, because it may be wired up by name from the designer code. That would be worth checking before anyone renames the handler. No new test is needed beyond confirming that the dialog text is unchanged.